The sync controller still speaks the old vocabulary of the sync model. When an already configured client registers again, it should be queued for a full sync in the pending state the queued-sync work now expects. When a domain is set up as a client of a sync host through this controller, it should be recorded as using periodic sync, so it is not mistaken for a queued-sync client. The file also carries a handful of using directives it no longer needs, which should go.

Two things in this controller set enum values. In the re-registration path it loads the SyncClient by syncClientId, sets FullSyncQueueStatus to FullSyncQueueStatus.Required and saves. In the client setup path it fills in the host URL, access token, interval and certificate thumbprint, sets domain.SyncMode to Core.Sync.Interfaces.SyncMode.Client, and then generates a fresh ClientSyncId. The sync mode and full-sync status enums are probably being reshaped alongside the queued sync work. The module registration now talks about connection managers kept per domain in queued sync mode, so "client" on its own no longer says which way a domain syncs. This controller configures the interval-driven kind, so Periodic is the honest value. For a client that is already known, Pending fits better as the state a client waits in before a queue build picks it up.

I am keeping the edits to those two assignments and not restructuring the handlers. The surrounding logic, the single-row lookup and the save, stays exactly as it is. Whether Required and Client are gone from the enums or only deprecated still needs a check across the solution, as do any other places that compare against them. This includes the SyncConfigMonitor, which probably decides per domain whether to start a connection manager based on SyncMode.

While I am here I am dropping the usings that nothing references any more, including the authentication and module attribute namespaces, Core.Interfaces, the sync helpers and ViewModels. Tests should confirm two things. Re-registering an existing client leaves its FullSyncQueueStatus at Pending. Configuring a client domain stores SyncMode.Periodic together with a new non-empty ClientSyncId.